The test helpers can only answer message boxes. The tray app has a "browse" button that opens a file picker for choosing the mail program, and tests cannot drive it. The helpers need to reach the picker's private controls, type a path and confirm it. This matters so that choosing the program, and then opening it from the tray menu, can be checked end to end.

Today `Campo` looks up a field with `objeto.GetType().GetField(nombre, NonPublic Or Instance)`. That works for the message box, because `msgbox_text` is declared on the form's own runtime type. Reflection with those flags does not return private fields declared on a base class. The picker's `fileNameComboBox` and `openSaveButton` live on `FileDialog`, not on the concrete dialog type, so the lookup probably comes back Nothing. I will make the caller pass the declaring `Type` explicitly. The message-box caller passes `f.GetType()`, and the new test passes `GetType(FileDialog)`. Walking up the base types automatically would also work, but passing the type keeps the helper simple and clear about where the field lives.

The second problem is timing. `ConDialogo` stops the timer on the first 200 ms tick, and then fires `respuesta` once. A file dialog may not be open or populated by then. I will let the timer keep ticking until `accion` returns, and the timer is still stopped afterwards. That puts the burden on callers to be idempotent. The picker test guards itself with a flag. The message-box responder just re-scans `Application.OpenForms`. It may see the same form again before the queued `Close` runs and close it twice, which is probably harmless but worth a look. Tests should pin down that the chosen path lands in `txtPathMail`, and that the message text is still read correctly.